The league ranking screen has no way to see title rankings. Players should be able to open a title ranking from the ranking screen by first picking a league, then a title, and then seeing per-title standings. This fills a missing view in the league rankings.

Button handlers in LeaguePageManager follow a fixed pattern: play the SE_SELECT sound through AudioManager, using the SE volume from ExternalData, then call sm.TransitTo with a TransitMode. One example is the handler that moves to League_SelectRanking. Nothing on the ranking screen leads into a title ranking flow yet. I'll add a handler for a title button that follows the same pattern and goes to a new League_RankingTitleSelectLeague mode. That mode is the first step of the chain: pick a league, then a title, then the per-title ranking. Reusing the existing pattern keeps the feel consistent, and I see no need for special wiring here.

Outside this file, the new TransitMode value has to be declared. The state machine needs to handle it, along with the later title-select and per-title ranking states. The button also has to be hooked up in the scene or prefab. A check should confirm that pressing the button plays the select sound once and lands on the league-selection state for title rankings.